AmbientFadeOut duplicates almost all of AmbientFadeIn: the same timer, the same lerp of the ambient light and the same self-destroy at the end. Only the direction of the fade differs. Both fades should share one implementation, so a fix or tweak to the fade applies to both.

Right now AmbientFadeOut keeps its own m_lifeTime and m_time. In Update it lerps RenderSettings.ambientLight from white to black by m_time / m_lifeTime and destroys its gameObject once m_time reaches m_lifeTime. AmbientFadeIn does exactly the same with black and white swapped. I am giving AmbientFadeIn protected m_from and m_to colours that default to black and white, and its lerp will read them. AmbientFadeOut can then derive from it and only swap the endpoints. I do this in a parameterless constructor rather than an Awake override, because AmbientFadeIn may later define Awake, and a field set in the constructor needs no base call.

Unity usually warns against MonoBehaviour constructors. Here the constructor only assigns two non-serialized colours, so that should be fine. m_lifeTime stays public in the base, so existing inspector values on AmbientFadeOut should probably carry over, though prefabs still need a look. A test should check that AmbientFadeOut starts at white, ends at black and destroys itself when time runs out.